The form-resizing helper `ChangeControls_Size.SetControl_Point_Size` is being referenced through a different namespace, `PDA_Common`, instead of `PDA_Controls`. The EM4305 form and the other forms across the project still call it the old way. Every call site needs to follow so the forms build and keep scaling to the device's resolution.

Both constructors of this EM4305 form in `WincePda.Chinese.LF` call `PDA_Controls.ChangeControls_Size.SetControl_Point_Size(this)` after `InitializeComponent` and right after `ui` is loaded through `Repository.ModelAdapter.ToModel`. The same fully qualified call appears in many other forms, including the Bluetooth, GPRS, GPS, ISO15693, ISO14443A, barcode, SysInfo, Update, PingTest and PersonManagement forms. Since the helper now comes from `PDA_Common`, each old qualifier either stops resolving or points at the wrong place. I will only swap the qualifier and keep each call where it sits. Moving the call would change whether resizing runs before or after the captions are set, and several forms depend on that order. I considered a `using` alias, but it would hide the change at every call site. A full rebuild should confirm no `PDA_Controls.ChangeControls_Size` reference is left. It still needs a look whether project references to the assembly have to change. A quick check on a device should show controls sized and placed as before.